The main recipe window no longer builds as a single form, and several of its actions misbehave. Helpers are defined twice across the form's files. A user32 import blocks running under Mono. A few context-menu and grid-layout calls point at handlers whose names do not resolve. Worse, adding ingredients, applying overrun or editing rows opens a fresh empty recipe tab instead of recalculating the current one. New recipes should appear as real tabs in the recipe tab strip, just before the "+" tab. Edits should update the recipe in place. The form should compile and run without user32.

Right now `AddRecipeTab` builds a `MyTabButton` and hands it to `euu.AddButton`, setting `euu.SelectedIndex`. The rest of the form treats the recipe tabs as pages of the tab control `eeb`: the current recipe is whatever `Recipe` sits in `eeb.SelectedTab.Tag`, and `eed` is the "+" page. So a recipe added through the button strip never becomes the selected tab's recipe. I want `AddRecipeTab` to create a `TabPage` named after the recipe, tag it with the recipe, and insert it at `eeb.TabPages.Count - 1` so the "+" page stays last. Then I select it. Inserting rather than appending also covers the case where only the "+" page exists, because the index is 0 then.

The more visible bug is that several edit paths end with `AddRecipeTab()`. These are the ingredient-add dialog, the overrun dialog, the row edit that clears the grid selection, and the undo-point path near it. Each time, the user gets an extra blank "New recipe" tab instead of seeing the current recipe recomputed. Those paths already set `etn.NeedSave` and call `etn.AddUndo()`. What they need afterwards is a recalculation of the selected recipe, so I switch them to `ForceCalc()`. I'm not adding a new refresh helper because that is the same call the other edit paths probably use. The overrun path calls `OverrunForm.Apply(etn)` and then recalculates, with nothing else around it.

Building the form as one class also trips over members that another partial file now provides. `TxtToHtml`, `RtfToText` and `HTMLEnd` are also built from Form1.5.cs, so I exclude these copies with `#if false` and keep `HTMLStart` and `HTMLRecipe` here. The excluded region spans from `RtfToText` through `HTMLEnd`, so I need to check that no other member sits inside it. The `SendMessage` DllImport here is commented out too. The sibling file now routes its `A(IntPtr, …)` through a `SendMessage` that has to exist somewhere for Mono. I still need to confirm where that managed `SendMessage` is declared, and that nothing here calls it with a `bool` wParam that no longer matches.

Several handler references here don't resolve to anything the form declares. These are the grid context menu's `configD1_Click`, `configD2_Click`, `configcolumns_Click`, `savetable_Click` and `configtablel3_Click`. I point them at `OpenSubRecipe_Click`, `OpenSubRecipeScaled_Click`, `SelectGridColumns_Click`, `SaveGridLayoutAs_Click` and `LoadGridLayout_Click`. Those handlers must exist with `EventHandler` signatures, and I need to verify that. Similarly, `A(baa.bgt.gR())` passes a single argument to a name that now has only the `IntPtr` and `DataGridViewCellMouseEventArgs` overloads visible nearby. I'll call `ApplyGridLayout(...)` in both the reset-tables path and the delete-layout path.

In the production-panel path, after `EditProdPanel.Apply` succeeds without deleting, the code re-enters `toolStripButtonProd_Click(null, null)`. I replace that with `ProductionForm.a()`. I need to check that this reopens the production view the way the click handler did and that it doesn't depend on a non-null sender.

For tests, I'd pin down four things. Adding a recipe increases `eeb.TabPages.Count` by one, keeps `eed` last, and selects the new page with the right `Tag` and title. Adding an ingredient, applying overrun or editing a row leaves the tab count unchanged and marks the selected recipe as needing a save with a new undo step. Each grid context-menu item invokes a handler without throwing, and choosing a saved layout or restoring defaults applies that layout. Finally, a build under Mono succeeds with no user32 import left in this file.